Two problems in the CE cab setup-file (000) handling. First, when parsing a file fails partway and one of the readers throws, the file stays open and locked until the process ends or the garbage collector gets to it, so the user can't retry, replace or delete it. The file should be released whether or not parsing succeeds. Second, when a file is written, the table offsets in the header are truncated to 16 bits. Any output larger than 64 KB gets wrong offsets and produces a broken cab. Offsets should be recorded in full.

The constructor opens the stream with File.OpenRead and then calls _ReadHeader, _ReadStrings, _ReadDirs, _ReadFiles, _ReadRegHives, _ReadRegKeys and _ReadLinks in sequence. Only after all of them succeed does it call Close and Dispose. Any exception on the way skips the cleanup, and the existing comment says so. I'll wrap the reads in try/finally and keep Close and Dispose in the finally. That way the exception still reaches the caller and the handle is released on every path. A using block would also work, but _stream is a field that the reader methods use directly, so try/finally around the same assignment is the smaller change. After a failed read, _stream is left referring to a disposed stream. It already is after a successful read, so that's no worse. The comment should say the stream is also closed when a reader throws.

In the size computation, nSize accumulates the size of each section, and every offset is cast to ushort. offStrings, offDirs, offFiles, offRegHives, offRegKeys and offLinks wrap once the running total passes 65535. I'll change those casts to uint. Before I rely on that, I need to check that these header fields really are declared as uint and are written as four bytes. If they are ushort, the cast alone won't compile or won't help. offProvider stays cast to ushort here, and I'm leaving it alone because it sits near the start. The counts (cStrings, cDirs and the rest) are still cast to ushort, and a table with more than 65535 entries still wraps. The comment should describe only the counts.

For tests, I want two. The first opens a truncated or corrupt file, lets the constructor throw, then opens the same path for exclusive write or deletes it, and expects that to succeed. The second builds content whose sections push a later offset past 65535, writes it, and checks that the stored offsets equal the real positions when read back.